In the Options editor, clicking Save writes both the global and the local settings files, even when the user changed a setting in only one of them. The file the user did not touch does not reliably keep what it held. A language chosen in an earlier session, or the directories to ignore, can go missing after a later, unrelated save, so on the next start the add-in behaves as if that choice was never made. Every save should keep the values already stored in the untouched file, whichever file the change went to.

The Options command opens SettingsEditor, and btnSaveSettings saves both configuration objects. Each settings class persists through a save method that calls _config.Save() with no mode. That default probably writes only what the current configuration object sees as modified. The file that received no edit in this session therefore gets written from a sparse view, and values it held before can drop out or fall back to defaults. The present test only sets IgnoreDirectorys once and reads the global file back, so it cannot catch a loss in the other file.

The fix I want is to pass ConfigurationSaveMode.Full in both save methods so that every value is written each time. I could instead stop saving the file that did not change, but that would mean tracking dirtiness in the editor. A later edit path could easily miss that, and a file that is written without its values would stay fragile. A full save is simple and costs nothing that matters for files this small. Both settings classes use the same pattern, so both need the change.

The test should copy how the bug appears across restarts. First it sets LocalSettings.Language to "en" and saves. Next, it changes only GlobalSettings.IgnoreDirectorys and saves again. Then it changes only the language to "pl". After the second and third saves it builds fresh GlobalSettings and LocalSettings objects from the paths on disk and checks both files, not just the one just edited. The local file sits under AppConfig.ProgramDataPath, so the test has to back up and restore that file as well as GlobalSettingsPath, and delete either one if it did not exist before. Setting the language probably changes the thread's CurrentUICulture, so the finally block must put the culture back to keep other tests from running under "pl". A single mutable action that the responder calls lets me reuse one responder for all three saves.